The health center code refers to task enum members by names that no longer match the enums. These include a Windows Update task type and an "unknown" task status, so the project does not build. References need to line up with the renamed members, so the Windows Update task lookup and the filtering of scheduled tasks keep working as before.

The TaskType, TaskStatus and TaskFrequency enums now use cleaner member names, such as WindowsUpdate, None, Failed, Configured and Successful. Code across the health center is being moved to those names. In this file, two places still use old names. The first is the lookup that finds the Windows Update task, which supplies TimeOfDay and DayOfWeek; it compares against TaskType.WindowsUpdateTask. The second is the filter that builds currentManualAndUnknownTasks, which excludes TaskStatus.Unknown. The status getter elsewhere now returns TaskStatus.None where it used to return Unknown, so None is the member that means "status could not be determined".

I am keeping the logic the same and only switching to the renamed members. I am not adding an alias or changing what the filter treats as unknown. The file probably has other references to old enum names outside these spots, so I will rebuild and check for them. A test should confirm that the Windows Update task is still found. It should also confirm that tasks whose status is NotConfigured or None are left out of currentManualAndUnknownTasks.